The pending download queue breaks on a serial code that has no hyphen before its "-(" suffix, such as "Choir-(Win)". The instrument name cannot be worked out, so the pending list fails to build for everyone who has such a code queued. Such codes should appear in the list with a sensible name ("Choir"). Downloads for the other queued codes must still work.

The instrument name comes from getInstrumentName. It splits the serial code on "-(" and keeps the first piece, cuts that at the last hyphen with LastIndexOf('-'), then puts a space before each capital and hyphen. For "StringEnsemble-Pro-X12" that gives "String Ensemble - Pro". For "Choir" the piece has no hyphen, so LastIndexOf returns -1. Substring(0, -1) then throws, probably while the pending collection is being built from the queue records. I want to keep the rule as it is and change only this case: when there is no hyphen, use the whole piece. So "Choir-(Win)" becomes "Choir". Skipping or hiding the record would lose a real pending download, so that is not an option. The code comment should also say that the cut happens only if a hyphen exists.

In the pending-queue test I'll add a "Choir-(Win)" queue record with an empty Name. I'll assert that it shows up among the pending serial codes and that its instrument name is "Choir". Because the list is sorted by SerialCode, Choir sorts first. The download-command check then has to move to index 1 so it still targets Horns and still expects "Horns-1-(Win) True". The started and done records should stay out of the list.